In the graph parameters dialog, typing something that is not a number into a scale minimum or maximum box, such as "abc", and pressing OK should not quietly go through. The dialog should tell the user "Please put only numbers", stay open, and leave every graph item as it was.

The OK handler walks the itemsUIControls and copies each control's values into the GraphItemDetails objects one at a time, keeping an index. A scale box holding text that is not a number probably gets caught late or not at all. If the check happens partway through that loop, earlier items have already changed before the bad one is found. So I want a separate pass at the start, before index is reset and before any item is touched. It checks tbScaleMin and tbScaleMax on every control with double.TryParse, and on the first failure it shows the message, sets DialogResult to None so the form stays open, and returns.

An empty or whitespace-only box should still be allowed, because blank probably means "no value" when auto scaling is on. The check therefore only runs when the trimmed text is non-empty. A test should turn off chkScaleAutoY1, put "abc" in tbScaleMinY1, and press OK. It should then assert that the dialog is still visible, that exactly that one message appeared, and that the item's AutoScaling is still true.